On the ID card screen, picking a covered member who has no member number of their own does nothing. Such a member shares the plan's number, so choosing, say, a spouse after the subscriber leaves the subscriber's cards on screen. Switching quickly between members can also mix cards from an earlier pick into the new one. When the member lookup fails, for example with no network, the error appears but the busy bar stays up. Each member's pick should show that member's cards. A failed lookup should report the error and leave the page usable.

The SelectedMember setter only acts when the incoming member's IndividualMemberNumber differs from the current one. It then clears both image caches and starts a card fetch. A member whose own number is null shares the plan's number, so on a plan where Eliza shares John's number, picking her compares equal and nothing happens. The setter also reads value.IndividualMemberNumber without checking value. A picker can hand back null, probably when MemberList is cleared and rebuilt, and that null would dereference. I will compare by MemberId instead, which tells members apart, and ignore a null value outright. The first assignment still passes because the backing field starts null. Rebinding the same member still does not refetch.

Once switching works, a second problem shows. The fetch runs in Task.Run and marshals each card onto the main thread to add to IDCard. A fetch started for the previous member keeps going after the switch. It can add that member's cards, or the "no cards" message and busy bar state, on top of the new member's view. Cancelling the task with a token is one option, but the loop has no cancellation points, and the HTTP calls would need threading through. It is simpler to remember which member-number list the current fetch was started with, in a volatile field set on entry. Each stage then checks that its own list is still that one. I compare by reference on purpose. Two picks can produce equal lists, and only the latest call's list should count. The check goes inside the main-thread callback just before the card is added. It also goes after the loop, before the validation message and busy bar are touched, so a stale run leaves both to the current fetch.

FrontImageDataMapMemberList is a plain Dictionary. The background fetch writes to it, and the setter clears it on the UI thread. A check-then-add racing a Clear can corrupt it or throw. I will lock on the dictionary around both the Clear and the Any/Add pair. BackImageDataMapMemberList is cleared next to it. Whether it is also written off the UI thread still needs a look before I can say it needs the same guard.

The member lookup methods, GetAllIndividualMemberNumbersForUser and its sibling, catch exceptions, call ExceptionDisplay and return null. The caller simply returns on null, on the assumption that the method has dealt with the UI. On the exception path nothing hides the busy bar, so the page stays busy after the user dismisses the error. Both catch blocks will set BusyBarVisibility to false, and I will fix the caller's comment to say so.

Other pieces probably matter here. The ID card client's cache key holds only the member number. Once two members share a number and a front and back url are used per member, the cache key may need the url as well. I will check that against GetIdCard.

Tests should pin down two things. First, on the medical plan, with Eliza's own number nulled so she shares John's, picking her in pickerEnrolleeFilter must show her card alongside his. John's first-row card must stay in place. Second, with the network off, tapping ID Card must raise "Something went wrong.". After answering OK the page must still be VirtualIDCardsPage and not busy. A test for a rapid double pick would be good too, but timing makes it harder to make reliable.